Subscribing to the stats-changed event on a player soldier's stats fails today, because the soldier's progress reference is never set and stays null. Player soldier stats should be constructible with their progress so that level and rank upgrades raise the stats-changed notification.

PlayerSoldierStats has a readonly soldierProgress field, and the event's add accessor wires the handler to soldierProgress.LevelUpgraded and RankUpgraded. Nothing in the class ever assigns that field, so the first subscriber dereferences null. The note in the accessor says exactly that. The fix is a constructor that takes the passport, a PlayerSoldierProgress, and the stats and attack-stats bonus provider arrays. It passes them on to the PersonSoldierStats base and keeps the progress in the field. Typing the parameter as PlayerSoldierProgress, rather than storing whatever the base gets, keeps the field's type specific without a cast. Once the field is always set, the outdated note goes away.

Code that creates PlayerSoldierStats probably needs updating to the new signature, and I still need to check it. The remove accessor likely uses the same field and needs the same guarantee. A test should subscribe a handler, trigger a level upgrade and then a rank upgrade, and assert the handler runs each time without throwing.